The test level starts empty: the valkyrie can only walk right, with no viking to possess and nothing to fight through. I want the starting module to hold a clan viking waiting to be rescued, so a run covers possession, melee hits and the events that follow.

Today the scene sets `PossessionBaseTime` to 0.3, leaves the valkyrie resurrection time unset, and builds a start module with nothing in it. The clan definition now carries a Warrior viking with its own prefab, and `Prefabs.Register` puts every clan viking's prefab into the pool. So I can instantiate `ClanManager.Instance.GetClanVikings()[0].Prefab` under the start module at x = 6. That is close enough for the pilot to reach it by walking right. The pilot then taps Interact every sixth frame once it is within 0.8 of `PossessionRadius`. I place it directly rather than through a spawner, which keeps the scene predictable.

I raise possession to 2 seconds and set `ValkyrieResurrectionBaseTime` to 2 so the hold behaves like a real timed interaction. The viking's possession GUI probably resolves glyphs through `GlyphHelper.GlyphData`, so I create an instance of it before the pool registers the prefabs. A test should check that the valkyrie possesses the viking and that the viking's hits are narrated.